The payroll form in the QuanLyLuong namespace carries using directives for namespaces the project probably no longer provides or that the form does not use. The project should compile cleanly, with each file importing only what it needs.

Several namespaces this form imports appear to be gone from the project now or unused here: WIN_PROJECT.ReportDesign, Models.Dynamic, ThuChis, HangHoas, Models.Notify, Models.Taxes, Models.VAS and HoaDonDienTu. A using that points at a missing namespace is a compile error, and an unused one is clutter. The form's real dependencies appear to be the grid, Crystal Reports, Services, Models, Models.Base, Models.View, Models.Enum, Common and DoiTuongs, so I keep those and drop the rest. I am not adding stub namespaces to satisfy the old imports, because that would keep dead references alive.

The same cleanup applies to sibling files. One of them refers to KhoHang, and without the old imports that name may no longer resolve cleanly, so I write it as Models.Base.KhoHang there. Before dropping each using, I still need to confirm that no type in this form comes from it. The check is that the whole project builds with no unresolved names and no ambiguous references. Beyond that, I should open the payroll form and its Crystal report once to confirm they still load.